When saves are exported from the memory card, each extracted file is stamped with the card's last-write time, but that time is re-read from disk for every save and twice per file. The stamp should be read once per export and used the same way for every file.

Right now the export loop walks the root entries from index 2 up to rootCount. After each File.WriteAllBytes it calls File.GetLastWriteTime(memcardPath) twice, once for SetCreationTime and once for SetLastWriteTime. The point of the stamp, as the comment says, is that an exported file is never newer than its card, so the next start's import skips it. Re-reading the time per call costs a filesystem query each time. It also leaves room for the creation and write stamps to differ, or for files from the same export to carry different times, if the card is touched partway through.

I'll read the card's write time once into a local cardTime, just before the loop, and pass that value to both setters. A new field or a helper isn't needed, since the value only matters for this one export. The loop doesn't write to the card, so capturing the time before it begins is still correct. A test should export several saves and check that every target's creation and write time equals the card's last-write time.